Resetting the embedded chat window through resetDiscusWindows_webBrowse keeps its own separate copy of the "load chat page and re-layout" logic, apart from the chat menu command. This copy can drift from what the menu does. Resetting the chat window should do exactly what choosing the chat menu item does, so both paths behave identically.

Right now resetDiscusWindows_webBrowse sets webBrowser1.ScriptErrorsSuppressed and navigates to one of two chat URLs depending on if_SEE_CHAT_only, with userName appended. It swallows any exception and then calls setSize(). The doc comment says the job is to load the chat page and re-lay it out, and menuItem166 probably already carries that load-and-layout behaviour. Two copies of it invite divergence in URLs, error handling or layout. The simplest way to guarantee identical behaviour is for the reset to call menuItem166.PerformClick() and keep no logic of its own.

I still need to confirm that menuItem166's handler covers everything the removed body did. That means the if_SEE_CHAT_only branch, script-error suppression and the setSize() re-layout. I also need to check that PerformClick has no side effects such as toggling a checked state or prompting. A test should show that after a reset, the browser is on the same page and the layout matches what a menu click gives.